When an asset card is closed while a cell in its sheet is still being edited, the next asset card that opens no longer edits cells properly: typing into a cell does not give a single editor holding the typed character. Every new asset card should start editing cleanly, however the previous card was closed, so users can keep working without restarting the client.

The asset card, FrmAssetEdit, hosts a spread, fpSpread1, and a keypress on an active cell should open one TextBox editor inside the spread carrying the typed text. The first card behaves. The trouble appears only after a card is closed mid-edit, so something probably outlives the form: the in-progress edit is not ended or torn down on close, and state the card or its editing setup keeps (perhaps something shared across instances, or a handler still attached) leaks into the next card. I still need to look at how the card starts and ends cell editing and what it does on close before deciding where the fix goes. The fix belongs in the card's code rather than the test, and I prefer cleaning up on close over special-casing the second open, since any later card would hit the same thing.

The test should reproduce the exact sequence twice: show a card, make cell (6, 1) active, send 'W' through OnKeyPress using the file's existing Field and Call helpers, and assert that the spread holds exactly one TextBox whose Text is "W", then close the card without ending the edit. Running the loop twice pins down both the normal first edit and the recovery after a close mid-edit. It does not touch the database, so it need not run in the Server collection. I also widen the file's header comment to mention this case.